Many report and lookup queries in the payroll data layer take comma-separated selections: companies, departments, employee numbers, pay codes, cycles, sections. Each method turns these into numbered query parameters with its own hand-written loop, and one class even keeps a private helper for the same job. The copies behave the same today, but they are easy to get subtly wrong and must be fixed one by one. I want every such filter to bind its list one shared way, with results unchanged, so that any later change to that behaviour happens in one place.

Today the thrift loan report method builds its IN filters in two places. Near the top it splits reportUtil.Company, reportUtil.DepFrom and reportUtil.EmpFrom on commas and builds placeholder strings such as "@COMPANY0,@COMPANY1". Further down, after the SQL text is built and every "@" has been replaced with dbconn.ParamSyntax, it creates the param dictionary with Period, GroupBy1 and GroupBy2. Then it loops over the same arrays again to add each value, trimmed, stripped of surrounding single quotes, and with doubled quotes collapsed to one. The same split, trim and unquote logic is repeated in GetEmployeeStatusByPeriod, in the pay code report, in the cycle handling of the report writer, and in one class as a private BindCodes method.

The need is plain duplication. Each copy has to agree with the others on naming, trimming and quote handling. Keeping the placeholder loop and the value loop in step inside one method relies on both iterating the same array with the same prefix. I am moving this into one public static helper on MultiCurrencyDAL. It takes the param dictionary, the raw list, a name prefix and the connection. It adds the parameters and returns the comma-joined placeholder names. This matches the shape BindCodes already had, except that it takes the dictionary as an argument and does not reach for a class field, so any DAL can call it.

The helper writes into the dictionary, so in this method the param dictionary with Period and GroupBy1/GroupBy2 has to exist before the SQL string is built, not after. I move its creation to the top and call the helper inline inside the IN (...) clauses, with the same prefixes COMPANY, DEPARTMENT and EMP_NO. The helper probably returns names that already carry dbconn.ParamSyntax, as BindCodes did. The later Replace("@", dbconn.ParamSyntax) on the whole string still runs, so I need to confirm that running it over names that already carry the prefix leaves them intact for every ParamSyntax the connection class can report. The old inline code used a literal "@" and relied on that replace.

I considered keeping a private helper in each class, as BindCodes does. That just spreads the duplication differently, and the class-field dependency makes it awkward to reuse. Passing the dictionary in is the least surprising contract.

For edge cases, an empty list splits into a single empty element, so it yields one parameter with an empty value, as the old loops did. Values wrapped in quotes, like 'A','B', must still be unquoted and doubled quotes collapsed. Whitespace around commas must still be trimmed. One trap sits in the BindCodes class. LoadByCostCenterAndDeparmentAndDate binds DEPARTMENT_CODE and SECTION_CODE once up front and then again inside the REPORTTYPE branches with the same names. With Dictionary.Add that would throw on duplicate keys, so I need to check how the helper inserts, and whether the old code hit the same path, before I rely on it. The other converted methods also still need a look to make sure each builds its dictionary before binding, and that none later replaces param with a fresh dictionary and drops the bound values.

A test should pin down, for a list like " 'A' , 'B''C' ", that the returned placeholder text is the prefix plus 0 and 1 joined by a comma and carries the connection's parameter syntax. The dictionary should hold A and B'C under those keys. The thrift loan query should end up with the same parameter names and values it produced before, alongside Period, GroupBy1 and GroupBy2.